The saved-layouts list on the surveillance screen does not show which saved layout is open. After the window opens, or after Save, Save As, Rewrite or Remove, nothing in the list is selected, even when the current layout is one of the saved ones. Picking the current layout from the list also does nothing, so there is no way to go back to its saved state and drop unsaved cells. The list should always highlight the saved layout that is currently open, and picking a saved layout should load it from its saved state.

Right now `_selectedSavedGrid` is only set through the `SelectedSavedSurveillanceGrid` setter. The constructor builds the cell view models for `_currentGrid` but never sets the selection. `Save`, `SaveAs`, `Rewrite` and `Remove` also leave it alone, so the list selection and `CurrentSurveillanceGrid` drift apart. The setter also returns early when `value.Id == CurrentSurveillanceGrid.Id`. So choosing the open layout never re-reads it, and there is no path back to its saved state.

I want the selection to mirror the current layout without reloading anything. Going through the property setter would remove every cell and rebuild them, which throws away the view models and any unsaved edits at exactly the wrong moment. So I match by Id against `_gridManager.SavedGrids` with `FirstOrDefault`, since the instances may differ, and write the backing field directly. In the constructor that is enough, because nothing is bound yet. After each save-type operation I put the same lookup in a small helper that also raises `SelectedSavedSurveillanceGrid`. After `Remove`, the Id is reset to 0, so the lookup should give null and the list clears, assuming no saved grid ever has Id 0. Whether `SaveAs` leaves a non-zero Id on `CurrentSurveillanceGrid` still needs a look in the grid manager.

Once the backing field tracks the current grid, the Id guard in the setter is no longer needed. A different value reaching `Set` is a real user choice and should reload. Choosing the already-selected item is still a no-op because `Set` returns false. Clearing to null and then choosing the item again reloads it and drops unsaved cells. Setting null itself only clears the selection.

The test should check that a reopened view model has the single saved grid selected. It should then set the selection to null, choose that grid again, and check that only the saved cell at `GridPosition` 4 remains.